The wallet test suite covers phone verification and similar flows, but it has no coverage of the profile's change-password screen or the transaction list. We want an end-to-end test for a signed-in user. It should check that each password validation error shows up, that a valid change is actually saved on the server, and that a deposit appears in My Transactions. This way regressions in these screens get caught.

The existing tests in WalletTests drive the app through a Session with text commands such as "tap", "type" and "Sees". They check server state through TestApp.Server, for example by waiting until FindUser reports PhoneVerified. Nothing exercises the profile screen's password change or the transaction history. I'll add one fact that opens a session through WithMiniKyc with a deposit of 75. Under a lock on TestApp.Server.State, it seeds a matching DEPOSIT transaction with AddTxn so the transactions list has something to show. The test first checks that the profile shows "depositBalance: 75.00".

For the password flow, the test should pin the three validation paths in order. An empty submit gives "All fields are required". A short new password gives "Password must contains atleast 8 characters". A mismatched confirmation gives "Password does not matched". Each alert is dismissed with Ok. The misspelled element name ChnagePassword and the message texts have to match what the app uses, so I keep them exactly as they are. After a valid submit, I use Until to wait until the stored password becomes NewSecret@1, because the save is asynchronous. Then the test navigates back through RightSideMenu to MyTransactions and expects "Amount: ₹75".